The comment on the failed-read path in the print code says that a failed record fetch stops the print content from being updated, but the code still calls the print-content setter with an empty record. Please correct the comment so that maintainers are not misled about what happens.

When m_lngGetRecordContent returns a value of zero or less, the code calls m_mthSetPrintContent with null and m_objPrintInfo.m_dtmFirstPrintDate. The existing comment says updating the print content stops on error. That is wrong: the content is reset to an empty record, while the comment would lead a maintainer to expect a failed read to keep the earlier content. The fix is documentation only. The behaviour stays the same, and the comment should describe it.

The new comment should also compare this path with the earlier branch that prints an empty record. From what I recall, that branch also resets m_objRecordContent, m_objPrintInfo.m_objRecordContent and the first print time, while this path leaves them untouched. I still need to check that branch before writing the comparison. Because nothing executable changes, no new test is needed. If a test exists, it should check that a failed read gives empty print content and leaves those fields as they were.